The Android binding for the core SDK still points at the com.drarebex Java packages, but the native library it wraps now ships its classes under com.geocomply. Java type names, JNI signatures and invoker lookups no longer match, so the runtime cannot resolve the peers. The managed namespaces still read Com.Drarebex, which no longer fits the library underneath. Align the startMyIpService interface, and its sibling bindings, with the com.geocomply package and the Com.Geocomply namespace. Behaviour and method shapes should stay exactly as they are.

Today IStartMyIpService lives in namespace Com.Drarebex.Internal and registers as com/drarebex/internal/startMyIpService. Its invoker reference is Com.Drarebex.Internal.IStartMyIpServiceInvoker. Each member carries a JNI signature naming com/drarebex types, for example the CancelReason overload taking java.util.UUID and startMyIpService$BuildConfig, and getCode taking isGeolocationInProgress plus a long. The nested IBuildConfigInvoker registers and builds its XAPeerMembers against com/drarebex/internal/startMyIpService$BuildConfig, and its InvalidCastException text names com.drarebex.internal.startMyIpService.BuildConfig.

The Java side now lives under com.geocomply. JNI lookups match these strings exactly, so every class path, descriptor and handler name has to change. Any leftover drarebex fragment would fail only at runtime. I am not changing behaviour, only identity. Method names, descriptors apart from the package segment, parameter types and handler-name structure all stay as they are. The J in getCode's signature still maps to the C# long. The (Ljava/util/HashMap;II)V on Values has no package segment and stays exactly as it is. Only the handler's assembly-qualified type name around it changes.

I could keep the C# namespace as Com.Drarebex and only rewrite the Java strings, since the Register attribute decouples the two. But the third Register argument and each handler string embed the managed type name, and they must name a type that really exists in MELNOVIK.GCCoreSDKBinding.Droid. Keeping two naming schemes side by side invites exactly the mismatch I am trying to remove. The other bindings I am touching, IStopMyIpService, OnLocationServicesDisabled and WorkerParameters, are all moving to Com.Geocomply. So I rename the namespace and the using of Com.Geocomply.Workmanager.Datatypes together.

The edge cases are in the mangled handler names. Something like GetCancelReason_Ljava_util_UUID_Lcom_drarebex_internal_startMyIpService_BuildConfig_Handler embeds the package with underscores. It has to become the com_geocomply form while the matching managed method keeps the same name, and I need to check every one of those handler methods. The nested invoker is referenced with a slash, as IStartMyIpService/IBuildConfigInvoker, and that form must survive. The error-message string uses dots, not slashes. It is cosmetic, but it should still name the right class.

Everything else in the assembly that refers to Com.Drarebex also has to move. That covers the Metadata.xml XPath comments shown in the sibling files, and probably the transform files, the isGeolocationInProgress binding and any consumer code, which still need a look. A project-wide search for drarebex in any casing should come back empty afterwards. No assembly name changes.

A test should load the binding on a device or emulator and cover three paths. It should resolve IStartMyIpService from a real Java instance and call both CancelReason overloads. It should call getCode with a long that is large enough to prove the J mapping. It should also cast a Java BuildConfig object through the invoker, so a wrong class path fails loudly. A reflection check that every Register handler string names an existing type and method would catch typos early.